The receipt printer no longer builds. Its block switch still refers to receipt block type names that the receipt designer and the rest of the app have moved away from, such as VergiNo, Serbest, Tur, Cari, Indirim, Ozet, Barkod, MaliDegil and OkcNo. It also uses outdated names for the cancelled sale status and the printer character mode. The printer, both the on-screen preview and the ESC/POS output, should use the same names as everything else. Each block and the test-print page must print exactly what they print today, with no change in wording, order or conditions.

The printer renders a receipt by switching on FisBlokTuru in two places. One builds the visual preview with WPF elements such as Border, through helpers such as Adz and Adet. The other writes ESC/POS text through the printer builder p, using Satir, Kalin, Hizala and Barkod. Both switches still name blocks as VergiNo, Serbest, Tur, Tarih, Cari, Indirim, Ozet, KdvDokum, Odeme, CariBakiye, Barkod, MaliDegil and OkcNo. The designer's naming switch uses a different set: VergiBilgisi, Metin, FisBasligi, TarihSaat, Musteri, AraToplamIndirim, AdetKdv, KdvDokumu, Odemeler, MusteriBakiyesi, FisBarkodu, BilgiNotu, OkcFisNo and QrKod. The enum itself probably uses those same names. That makes the printer the odd one out, and it fails to compile.

The fix is to point every case label at the current member names and leave the case bodies alone. I could add the old names back to the enum as aliases, but that would mean two names for every block, and the designer has already settled on the new ones. If the blocks are stored as numbers, aliases gain nothing. The mapping is one to one, and the two switches share it: VergiNo becomes VergiBilgisi, Serbest becomes Metin, Tur becomes FisBasligi, Tarih becomes TarihSaat, Cari becomes Musteri, Indirim becomes AraToplamIndirim, Ozet becomes AdetKdv, KdvDokum becomes KdvDokumu, Odeme becomes Odemeler, CariBakiye becomes MusteriBakiyesi, Barkod becomes FisBarkodu, MaliDegil becomes BilgiNotu, and OkcNo becomes OkcFisNo. Unvan, Adres, Telefon, Bosluk, FisNoKasa, Kasiyer, Urunler, Toplam and QrKod keep their names.

The same kind of drift affects two more enums. The customer block checks SatisDurum.IptalEdildi before it prints the "*** İPTAL EDİLMİŞ FİŞ ***" banner. In the test-print page, the character-mode label switches on EscKarakter.Cp1254 and EscKarakter.DuzHarf. I am changing these to SatisDurum.Iptal, EscKarakter.Win1254 and EscKarakter.Duz. I still need to check those enum definitions to confirm the names. The EscKarakter switch falls through to the PC857 label, but a wrong name there would still fail to compile rather than show the wrong text.

One spot needs care. FisBlokTuru.Metin shares its name with the static helper class Metin that formats money and quantities (Metin.Para, Metin.ParaTl, Metin.Miktar), and with the block property b.Metin. The case label is always written fully qualified, so the compiler resolves it without trouble. Unqualified Metin still means the helper class. The FisBasligi, Toplam and BilgiNotu blocks also keep their fallbacks to "SATIŞ FİŞİ", "TOPLAM" and the non-fiscal notice when b.Metin is empty.

Any other code that still uses the old block names would fail in the same way. Likely candidates are default receipt layouts, any migration of stored designs, and the sample data for the designer preview, so those need a look as well. If layouts are saved by name rather than number, saved designs that use the old names would stop matching. That storage format needs checking before I call this done.

A test should render one sale through both paths, with every block type in the layout. The sale should include a discount, both cash and card payment, a customer with a balance, and no ÖKC number. Each block should produce the same lines it does now. In particular, the cancelled status should print the banner in both paths, BilgiNotu should print only when OkcFisNo is empty, and OkcFisNo should print only when it is set. A separate check should cover the test-print page for each EscKarakter value and confirm that Win1254, Duz and the PC857 fallback each show the right label.